The game has three visible faults. The timer shows single-digit seconds without padding, so three minutes reads "3:0". The low-time warning stays up after time climbs back above ten seconds. A chair found through one of its child colliders can score a second time.

The timer text joins the floored minutes and seconds directly, so any seconds value under ten loses its leading zero. Formatting seconds with two digits gives "3:00", "3:08" and "0:00". The warning check only ever turns TimeL on when timer is at or below 10 and `once` is 0. Finding a chair adds 10 to the timer, so the warning can stay visible with plenty of time left. While `once` is 0, I will drive the warning's visibility from the `timer <= 10` test every frame, which turns it both on and off. The game-over path that hides it still needs a look, since it probably sets `once`.

On a find, the code retags `other.gameObject` and then the children of `randomChair`. When the collision comes from a child's collider, `other` is that child, so the chair root keeps its tag and can match again. Retagging `randomChair` itself covers both collider cases. The tests should pin the padded strings and check that a find through a child collider, followed by touching the chair root again, leaves the score at 30.